The handlers that store the network key still reach the controller's serial port through the old general device interface. Controllers are now handled through the controller interface, as the reworked controller actions already do. When the current controller is not an IDevice, the cast fails and the key is never stored. Both paths that save a key should record it under the current controller's serial port, keep the keys already stored for other ports, and save the settings as they do now.

Two places save the network key by calling StoragePerPort.StoreData with the existing Settings.Default.NetworkKey, the current controller's serial port, and mSecurityManager.NetworkKey. The first is the permanent-key branch, which runs when UsePermanentNK is set and PermanentNKValue is 16 bytes long. The second is the handler that saves settings immediately. Both get the port by casting mSecurityManager.CurrentController to IDevice. The comment on the first call already says that a controller that is not an IDevice makes that cast throw. The surrounding code now works with controllers directly: the controller actions call controller.SerialPort and use the renamed ConnectionStatuses and ControllerRoles values. So the port should come from the controller interface.

I could switch to an as-cast with a null check. Silently skipping the store would hide a missing key, though, so I will use a direct cast to IController in both calls. That matches what CurrentController holds now. This probably still throws if CurrentController is null or is not an IController, and that stays unhandled. I will shorten the comment on the first call so it no longer describes the IDevice failure. Nothing else in these handlers changes: StoreData still merges this port's entry, and Save and LoadKeys keep their order. A test should confirm two things for both paths. The key is stored under the controller's SerialPort, and entries already present for other ports survive.